Several methods in HudGeneric use meaningless local variable names such as instance, instance2, instance3, instance5, instance6, format and format2 for singleton and service lookups and for message formats. Anyone reading the header setup, the gauge initialisation or the beginner-shop and recording-button refresh has to trace each lookup back to learn what the variable holds. That makes the code slow to review and easy to misread. The goal is descriptive local names that say what each value is, with no change in behaviour at all.

In the init path, the class fetches two message formats into locals called format and format2. It assigns the first to HeroHpGauge.MaxTextFormat and the second to GoldGauge, ManaGauge and GranGauge. In the header setup, two anonymous delegates appended to backDel and homeDel each fetch the InsertEventUIManager singleton into instance6 and instance5 and call it with the button's game object name. An InsertEventParameter lookup called instance then gates replaceHeaderData on isAutoLayout. In the refresh method, instance holds the ClockTimer, instance2 the MessageTableAccessor, format the beginner-shop notice text, and instance3 the RecordManager that drives the lobi recording start button.

The trouble is only in the names. The numbered suffixes carry no meaning. The same word, instance or format, points at different objects in different methods, so a reader can't tell what kind of object they are looking at without scrolling back. The recording block uses instance3 seven times, which makes that branch harder to follow than it needs to be.

I'll rename each local to match the value it holds. In init that gives hpGaugeMaxFormat and resourceGaugeMaxFormat. In the delegates it gives backInsertEventUI and homeInsertEventUI. The isAutoLayout check reads from insertEventParameter, and the refresh method gets clockTimer, messageTable, noticeFormat and recordManager. I could inline the singleton lookups instead and drop the locals altogether. But keeping a named local reads more clearly at the call sites that use it several times, recordManager above all. It also keeps each edit a plain rename with the statement order unchanged, which is the least risky option.

A few points need care. The two delegates are closures inside the same method, so their local names have to stay distinct from anything in the enclosing scope. I give them back- and home-specific names rather than one shared name, which also makes it clear which button each one serves. The delegates still capture backButton_ and homeButton_ exactly as before. Each renamed local is declared and used within a single method or lambda, so nothing outside those methods can depend on the old names. In refresh, format is declared inside the inner if block, and I have to make sure noticeFormat does not collide with anything in that nested scope. The arithmetic and every condition stay untouched. That covers the hoursLeft computation, the serverSec < beginnerShopFinishTime comparison, the BeginnerShopItemCountCanBuy check, and the IsPlay guards around SetActive. The existing comments describing those rules still apply word for word.

Nothing else needs to change alongside this. These are all method locals, not fields or parameters, so no callers or other classes are affected. The compiler will catch any missed reference, because a leftover instance3 or format2 would simply fail to resolve.

A test has nothing new to cover, since behaviour is meant to be identical. The useful checks are the ones that already describe this code. The HP gauge and the three resource gauges receive their respective formats. Both header buttons forward their object names to the insert-event manager. The header is pushed only under auto layout. Hours left rounds up by whole hours plus one, so 3599 seconds gives 1 and 3600 gives 2. The start button's visibility is left alone while a recording plays. If those hold before and after the rename, the change is purely cosmetic, as intended.